The service wrappers that call the backend through ServiceAgent.excute (tender file lookups for a section, file confirmation, signing and others) hold the response in a loosely typed object and call ToString() on it before parsing the JSON. The response is really a JSON string, and the code should say so. We want every caller to take the response as a string and parse it directly, so the type matches what actually comes back and each call site is easier to read.

Each method here builds a small JSON request by hand, such as {"gsId": ...} or {"gtfId": ...} with the signature fields, and passes it to ServiceAgent.excute with a numeric operation code (26, 27, 28, 25). It stores the result in an object and parses jsonStr.ToString() with JObject.Parse. It then checks the "success" field and either deserializes "data" or returns true. The object type hides the fact that the payload is a JSON string, and the ToString() call is only there to get around that.

I'm declaring jsonStr as string and passing it straight to JObject.Parse. This only compiles once excute returns string, so its signature has to change with this. That means every other caller must change in the same pass: price list, make-tender-file query, eval info, login and logout, bid price and bid file services. The repeated ToString() shows the callers already treat the response as text, so I'm tightening the type at the source. Keeping object and casting at each site would leave the same noise in place. Nothing else in these methods changes. The success check, the deserialization of "data" and the returns stay as they are.

One edge case is a null response. Before, jsonStr.ToString() would throw a NullReferenceException. Now JObject.Parse receives null directly and probably throws a different exception. Each call is inside a try, but I still need to check how the catch handles that. A test should check that a successful response still deserializes "data" or returns true for each operation code, and that a response whose "success" is not true still takes the failure path.